The `ColsIndivid` out-parameter `llsss` and the caller's matching local have a meaningless name. It hides that they carry the rounded angle between the two pipes as text. The name should say what the value is, so readers stop guessing. No behaviour should change.

`ColsIndivid` takes three points from `Get3HarPnt`. It computes the angle between the two pipes in degrees and folds anything above 180 back. It rounds the result into `kol_ind` and writes the same number as a string into the ref parameter `llsss`. It sets `ret1` when the angle is within 5 degrees of 180. It returns true when the angle is neither straight nor within 5 degrees of 90. The string is just the angle, so I am renaming the parameter to `angText`. The caller's local is also `llsss` and becomes `angText` too, and I pass it under the new name. In the same caller, `zz` really holds the cover rotation in degrees, so I am renaming it `coverRotDeg` at the same time.

This is a pure rename. The arithmetic, the 5-degree tolerances and the return condition stay exactly as they are. I keep the parameter as `ref` rather than making it `out` or a return value, because that would change the signature for any other callers. Those callers still need a search. Because C# binds ref arguments by position, other call sites compile unchanged, and only code using the name as a named argument would break. The build should succeed, and the position file output should be identical to before.